When the menu loads, most localized texts show the wrong string: the play label, the other menu labels, the title, the settings captions and the how-to pages are each filled from the wrong entry of the language file. Only three of the nine how-to pages get localized text at all. Every menu, settings and how-to text should show its own entry from the stock language files, including after returning to the menu from a level.

Today parser.Tekstovi lists 17 TextMesh slots. The title (naslov) comes first, then the menu "Ispred" and "Iza" texts in pairs, the moreapps texts, the three settings captions, strana1 to strana3 and playIza last. The parser fills these slots by index from the language file, so this order has to match the file's layout, and it doesn't. playIspred sits in slot 1 and gets element 1, and everything else is out of place as well. The tests wrote their own 24-entry file with placeholder strings and checked for "T1", which matched the broken order and not the real files. The how-to scene has nine pages, but only three are listed.

I'll rebuild the list in the order the language file uses. First the four "Ispred" menu texts, then muzikaTekst, naslov and efektiTekst, then strana1 to strana9, and last howtoplayIza. That last slot, 16, takes element 1 again, so it reads the same as howtoplayIspred. I'll make the nine pages in a loop instead of writing out nine Scena.Tekst calls, and join the parts with Concat, which needs System.Linq. leaderboardIza, settingsIza, the moreapps texts, jezikTekst and playIza no longer get a slot. I still need to check that keeping their scene text is right for them, and that strana4 to strana9 actually exist under howTo. The tests should drop their custom language file and check that playIspred reads "PLAY" with the stock language, both after leaving a level with DugmeMenu and after quitting through the pause panel.